The treasure-hunting routine can loop forever when the game refuses a move or ends. In either case the player never reaches the locked treasure or walks back home, so Play hangs. It should give up through its existing error handling and not spin.

At present the walk toward the locked treasure is a while loop that repeats until hrac's X and Y match locked. Each pass just awaits g.Tah with the next step and ignores the result. The return walk replays the route in reverse, flipping each direction, and it also ignores what Tah returns. If Tah reports a refused move, or the game has ended, the player stays where it is. The first loop then spins forever, and the second walks on as if the moves had worked. The comment after the return walk says that code runs only when the walk finished without an exception, so an existing catch is probably the intended exit.

So after each Tah I check the boolean it returns and g.GameEnded, and throw if either one signals failure. This routes both loops through that catch rather than adding a separate exit path. A test should pin down that a refused move, or a game that ends mid-walk, ends Play without hanging and without running the post-walk code.